Some traffic behaviour that depends on the player's options and the map has no test coverage. Nothing checks that the AI bus skin comes from the built-in skin the player chose or, when built-in skins are turned off, from a PNG in the player's skins folder. Nothing checks that car, pedestrian and bus spawner groups switch on or off according to the max-count options. Nothing checks that a spawned AI bus gets the skin for its map sector. I want tests that pin all three down so later refactors can't silently break them.

The traffic test class already has helpers for building scenes: Controlador with a car prefab, Obj and Novo for objects and components, Caminho for waypoints, and Host for registering resources and prefabs. The next test, J2, already uses TSC's pools. So the new tests can fit in as J1 cases ahead of J2 without any new infrastructure. Building the controller probably resolves the AI bus skin into TSC.skPBC_skinAI, reading the "skin" preference for a built-in resource under "onibus/pbc/skins/", or reading "usarSkinEmbutida" and "skinDaPasta" to load a file from persistentDataPath/skins/pbc.

The first test needs both branches. I reset skPBC_skinAI to null before each branch so a value left over from the first can't satisfy the second. For the built-in case I register a texture at "onibus/pbc/skins/azul" and check with Assert.Same that this exact object ends up assigned. For the folder case I write a PNG from a 4×2 texture. A 4-wide image can't be mistaken for the 2×2 built-in one, so asserting width == 4 shows the file was actually decoded and loaded. I call Host.Reset between the branches so the registered resource is gone. I assume the prefs persist or are set fresh; setting usarSkinEmbutida to 0 is the switch that matters.

For AtivaTrafegoStart I set maxCars 0, maxPeds 5 and maxBuses 0. The pedestrian group starts inactive and should end up active. The car and bus groups start active and should end up inactive. Starting them opposite to the expected result means the test catches both enabling and disabling. It probably relies on Novo running Awake/Start after the configuration lambda. If activation happens later than that, this needs a look.

The sector skin test is the most involved. I turn on CyveviaMobileControls.usarSkinsDoMapa, give VariaveisDoMapa three skin IDs, and fill CyveviaSkinManager with three groups, each with a distinct PBC texture. I register a bus prefab carrying Rigidbody, MeshRenderer, TrocaSkin_AI, MEPAI_Bus and NovoAI_SegueWaypoint, tagged AIBus. I wire the renderer into pecasPraMudarSkin and link the swapper from MEPAI_Bus. Then I instantiate the bus, put it in poolBuses, and spawn it through CYVEVIASpawnBusaoAgora on a two-point path.

The sector is random, so I don't assert a fixed value. I assert it lies in 0..2, that the renderer's material texture is the same object as skins[setor], and that jaAplicouSkin is set. This links the chosen sector to the applied texture whichever sector comes out.

I don't expect production code changes, only the test file. The tests use LINQ Select, so the file may need a System.Linq using if it doesn't have one yet, and I should check that. The folder test writes into persistentDataPath. If the host doesn't isolate that between tests, the file could leak into other tests, so I should confirm the harness cleans it up.